The costume data window shows the wrong character name. It names the first character in the database whenever the equipping character can wear the costume, rather than the character the costume belongs to. Closing the window also leaves its GameObject behind. The window should name the first character who can actually wear the costume and close cleanly.

In the fill method, the `ForEachCharacterDef` callback calls `CheckEquipment(m_EquipCharacterId, i_ClothesDef)`. Neither argument depends on the `characterDef` being visited, so the result is the same on every step. If the check passes on the first step, the first character in iteration order gets written into `m_CharacterNameText` and iteration stops. If it fails, no name is written at all. The fix is to pass the visited character's id, `(int)characterDef.CharaType`, so the loop really searches for the first character who can wear the clothes. Keeping `m_EquipCharacterId` and moving it out of the loop would not find the costume's owner. Separately, the close path calls `Object.Destroy(m_Instance)`. That destroys only the component and leaves the window's GameObject in the scene, so it should destroy `m_Instance.gameObject`.

Edge cases: if no character can wear the costume, the name text probably keeps whatever value it had before, which is worth a look. The int cast assumes `CharaType` values line up with the ids that `CheckEquipment` expects, which I should confirm. A test should fill the window with a costume that only some non-first character can equip and check that character's name is shown. It should also check that closing leaves no window object behind.